Updating a record through `updateEntityByGuid` only works for text and lookup fields. Any other field is sent as a string, so the server rejects numbers, dates and option sets with a type error. Setting an account's `numberofemployees` or `industrycode` therefore fails. A field that has no value on the record yet fails too, because its type cannot be found.

Updates should succeed for these common field types:
- a number goes in as a number;
- an option set goes in as its option number;
- a currency field goes in as an amount.

An empty field should be accepted as text instead of failing.

`updateEntityByGuid` retrieves the record with all columns and reads the field's current value to learn its type. It does this through the indexer, so a field missing from the record throws, and the message goes back to the caller. An `EntityReference` is resolved against the related entity. Every other field is assigned the raw input string, so the server rejects an Int32, an OptionSetValue or a date with a type error. The tests rely on exactly that failure: `numberofemployees` set to "5" is their known-bad update.

I keep the existing approach of taking the type from the value already on the record. I guard the lookup with `Contains` and fall back to "System.String" when the field is absent.

For ordinary CLR types I can convert the input with `Convert.ChangeType` and `Type.GetType(attrType)`. That covers Int32, DateTime, decimal and the like, with no branch per type. It will not work for the SDK types. `Type.GetType` on a bare "Microsoft.Xrm.Sdk.OptionSetValue" name probably does not resolve outside its assembly, and `ChangeType` could not build those objects anyway. So OptionSetValue gets its own branch that builds the value from `int.Parse`, and Money gets one from `decimal.Parse`. Bad input, such as non-numeric text for a number, then throws inside the existing handler and comes back as a message, which fits how errors already surface.

The tests need rework because the old failing update now succeeds. I need another reliable failure. Pointing `primarycontactid` at an account's GUID (fabrikam) should do it. The lookup branch probably tries to find a contact with that id and errors, and the message should name "contact". That becomes the expected text in `errorsComeBackAsTextWithoutXml` and the failing step in `aGoodUpdateAfterAFailedOneReturnsNoError`.

The main update test should also set `numberofemployees` to "75" and `industrycode` to "2". It should then confirm the read-back shows 75 typed System.Int32. For the option set, the read-back should show the label "Consulting" typed OptionSetValue, which proves the number was stored as an option and not as text.